Every test project keeps its own copies of the same small helpers: making a point, a square polygon or a polyline from coordinates, adding fields to a feature class from "NAME" or "NAME:int" specs, and storing a feature with values set by field name. The copies drift in names and signatures, and some tests still build and store features by hand. I want one shared set of these helpers in the common test support library, used by every test project, so that fixtures read the same everywhere and a fix lands in one place. No test's behaviour should change.

The connectivity tests build their fixtures through a local Layers module. Layer creates a feature layer and parses field specs itself: it splits on a colon, treats "int" as integer and any other suffix as double, and leaves a bare name as a default (probably text) field. The same module defines Pt, Square, Line (a ParamArray of x,y pairs turned into a Polyline) and Add, which stores a feature with name/value pairs. The snap tests, export tests, trace tests, delineation tests and the deposition helpers each have their own near-identical copies or inline CreateFeature, set Shape, set Value, Store sequences.

The plan is to move these into the TestSupport library once: a field-spec parser on ArcMapSession, a Features module with an AddFeature that takes an IFeatureClass plus name/value pairs, and shared Pt, Square and polyline builders. The local Layer function then just calls the shared field parser, and the local geometry and add helpers go away. In this file that means every Add call becomes AddFeature, and every Line call becomes a call to the shared polyline builder. The arguments stay as they are: same coordinates, same field names and values, same ordering, so each fixture holds the same features as before.

I'm calling the shared polyline builder LineThrough, not Line. VB is case-insensitive, and several tests have a local variable called line; a module function named Line would be shadowed in those tests or would read ambiguously next to them. LineThrough also says what it does: a polyline through the given points in order. I could have kept a thin local Add wrapper here to avoid touching the test bodies, but that would keep the per-project duplication the task is about. A second project keeps its own AddFeature that takes an IFeatureLayer and forwards to Features.AddFeature. There the callers that hold a feature class qualify the call as Features.AddFeature to avoid confusion with the local overload. In this project the local add helper goes away completely, so the plain name AddFeature should resolve to the shared one. That resolution still needs a check at compile time.

There are a few edge cases to watch. Square here takes a corner and a size, but the deposition module calls Square with four coordinates. So the shared Square probably needs both a size form and a bounds form, and calls like Square(0, 0, 10) must still mean a 10-by-10 square from the origin. The shared field parser has to keep the old rule exactly: "int" gives integer, any other suffix gives double, and no suffix gives the default type. Otherwise specs like "HYDRAULIC_TYPE_DESC" or "CONNECTDONE:int" will change type silently. LineThrough must accept more than two points, because one edge here is (10,0)-(5,5)-(10,10). An odd-length argument array was never guarded before, and I won't add behaviour around it now.

Beyond this file, the other test projects' Layers modules, the snap, export, delineation and trace tests, and the deposition module all switch to the shared helpers. Any remaining private Pt, Square or Line definitions have to go, or the unqualified calls will become ambiguous.

The existing tests are the check. The junction-in-area case still needs the point on the shared boundary at (10,5) to fall in neither area. The edge-junction case still needs edge 52's downstream end to meet no junction. The duplicate-junction case with two junctions at the origin should still behave the same. If these tests give the same results as before, the refactor kept the geometry and attributes identical.